The two nearest-group lookups in WorldGroup, one that skips a given group and one that keeps only groups of a given nation, each carry their own copy of the same distance-scan loop. Every fix or tweak to the search has to be made twice, and the copies can drift apart. I want one shared search that both use, with the results of both calls staying exactly as they are.

Today WorldGroup_FindNearest and WorldGroup_FindNearestByNation run the same loop over AllGroups. Each works out the squared distance from group.Center to the position, skips groups that are not spawned when onlySpawned is set, and keeps the closest one that passes. The only difference is the filter: one uses group != except, the other group.Faction == nation. Both start from float.MaxValue with a null result and use a strict less-than compare, so on equal distances the earlier group in AllGroups wins. Both return null when nothing matches.

I'll pull the loop into a private static helper that takes a Predicate<WorldGroup> for the filter, and make both public methods one-line calls to it with a lambda. I'm not adding an optional exclude or faction parameter to a single method, because that would mix two unrelated filters and make callers pass nulls. The public signatures stay the same, so other code that calls them should need no change, though I'll still check. Predicate lives in System, so I need to confirm that namespace is already imported. A test should check the except case, the nation case, the onlySpawned filter, the null result when nothing matches, and that ties still go to the first group.